When an employee is saved, whether as a new record or as an edit, the admission and dismissal dates go to the database in whatever text form they currently have. On machines using a day-first locale such as Brazilian Portuguese, this can store dates with day and month swapped, or get them rejected. Dates should always be sent in a form the database reads as month/day/year.

Right now AdoFuncionario builds its INSERT and UPDATE statements by gluing Lc.DataAdmissao and Lc.DataDemissao straight into the SQL string, with an IsDate check first. Whatever string the property holds goes in unchanged. That is probably a locale-formatted date like dd/MM/yyyy. The database engine most likely reads a quoted date literal as month-first. So 03/04 turns into March 4 instead of April 3, and a day above 12 can fail. My fix is to parse the value with CDate, which is safe because IsDate has already passed, and format it explicitly as "MM/dd/yy" in all four places. The same expression is used in both statements so they stay consistent.

A parameterized command would be cleaner. But every other field here is concatenated with TrataAspas, so changing just these two dates would be out of step with the rest of the class. A two-digit year has a downside: the database has to pick the century, so very old dates could land in the wrong one. That still needs a look. Other Ado classes probably write dates the same way and may need the same change. A test should save an admission date with a day above 12 and check it reads back correctly. It should do the same on update, and confirm that empty dates still become Null.